Under Mono, BingDailyImage never parses its command line or shows the usage screen. Mono reports every process as non-interactive, so the program always tries to start as a service. Also, titles with characters like "…" print garbled there. The program should work as a console tool under Mono too.

Right now Main decides "run as a service" from !Environment.UserInteractive alone. On .NET Framework that is correct, because the service control manager starts the process without a user session. Mono reports UserInteractive as false for every process, though, so a plain "mono BingDailyImage.exe -c" goes straight into ServiceBase.Run. I'll keep the existing check when Mono.Runtime isn't loaded. Under Mono I'll treat the process as a service only when argument zero ends with "mono-service.exe", since that is how Mono hosts services. The usage header sets Console.OutputEncoding to Encoding.Unicode, which is UTF-16. A UTF-8 terminal under Mono shows that as garbage. I'll switch to UTF-8 without a BOM, so no stray marker lands at the start of the output.

A test should start the built exe under mono with no options. It should check that the usage header, the usage line, and the "-s query" option text appear in stdout intact.